The SOAP fault handler has two failures. If a SOAP 1.1 fault's detail holds plain text directly instead of child elements, HandleSoapFault11 never returns and the calling thread spins forever. If the first matching lookup row has a NULL DisplayTypeId, the lookup throws instead of returning data. The handler should pass over text in the detail and rethrow the original fault as usual. A NULL DisplayTypeId should come back as 0, just as a NULL message id already comes back empty.

HandleSoapFault11 walks the detail with a loop that runs until detailReader.EOF. Its comment says each pass must advance the reader by reading an element or an end tag. Nothing handles any other node type. When the detail is bare text such as "Account not found", the reader sits on a text node. No branch reads it, EOF never becomes true, and the loop never ends. The fix is a fallback that calls detailReader.Read() whenever the current node is neither the element that gets read nor an end tag. That moves the reader past text, and probably past comments and whitespace too. I prefer this to adding a special case for text nodes, because any unexpected content then keeps the loop moving. The comment needs rewriting so it says the loop now finishes. With no code found, the original fault should still be rethrown.

In the lookup, Convert.ToInt32 on dt.Rows[index]["DisplayTypeId"] throws when the value is DBNull. The message id already turns NULL into string.Empty through ToString. For the display type I'll check with IsNull and use 0, which is the holder's default, rather than wrapping the whole lookup in a catch.

For tests, the existing no-code test gains a text-only detail case. Because a regression would hang rather than fail, that case runs in Task.Run under an xUnit Timeout, which means the test becomes async Task. The lookup test gets renamed and checks that E500 returns 0, "MSG-500", "E500" and "Reason text". The test data probably needs an E500 row whose DisplayTypeId is NULL, and that still needs a look.